The tenant mapping profile still points its AutoMapper maps at a tenant API model kept inside the controllers namespace, and it imports that controllers namespace only to reach it. The tenant model belongs with the other API data objects. The profile should map between the database tenant entity and the data-objects tenant, in both directions, with unchanged behaviour.

Right now the profile builds two maps. The outgoing one goes from Flex.EntityFrameworkCore.Tenant to Flex.API.Controllers.Flex.Tenant. It skips source validation for TenantGroup and RightsMask and maps ArchiveProfile. The incoming one runs the other way, ignores TenantID and maps ArchProfileName from ArchiveProfile. The tenant API type is taken from the controllers namespace, which also explains the `using Flex.API.Controllers.Flex`. Other profiles, such as the door access-level usage map, are being pointed at types directly under Flex.API.DataObjects, and the new ITenantStore returns DataObjects.Tenant. This profile should follow the same pattern.

I'll retarget both CreateMap calls to the fully qualified Flex.API.DataObjects.Tenant and drop the controllers using. I'm keeping full qualification rather than adding a using. A Settings.Tenant also exists, and some files alias Tenant to it, so a bare name would be ambiguous. The member configuration has to stay exactly as it is. I still need to check that the DataObjects tenant keeps ArchiveProfile and TenantID, and that the old controller-namespace type is removed or no longer referenced. A test should run AssertConfigurationIsValid and round-trip a tenant. It should confirm that TenantID is not overwritten and that null incoming fields keep the existing values.